Saving interest rate bands in the interest view no longer builds, because the save step asks for changes using entity change type names that the shared infrastructure enum no longer has. Saving should send the edited and new bands, plus the IDs of deleted bands, as before.

The save handler asks `_rateDefinitions.GetChanges` twice. The first call gets saved rows and passes their `Inner` entities to `AccountingService.SaveInterestRateBands`. The second gets deleted rows and passes only their `InterestRateBandID`. Then `ReloadData` replaces the list, so change tracking starts again from the server's state. The calls use `EntityChangeType.Save` and `EntityChangeType.Delete`. Related code is being moved to renamed shared members at the same time, such as `AccountType.Cash`, `InvoiceStatusType.Draft` and `InterestType.Trust`. So `EntityChangeType` now probably exposes `Updates` and `Deletes` in place of the old names.

I'll switch the two arguments to `Updates` and `Deletes` and leave the rest of the call alone. I still need to check whether `Updates` covers newly added rows as well as edited ones. The comment says added rows go with saved ones, and if they are missed, new bands would silently not persist. A test should add a band, edit a band and delete a band, then save. It should check that the service receives two inner entities and one ID.